The Moneybomb dungeon skill heals each living dog by a share of its max HP. Nothing caps the result, so repeated casts push a dog's current HP past its max. Dogs end up with more health than they should have, and that unbalances dungeon fights. Healing should fill HP up to the dog's max and no further.

In Damage_Calculation, for each dog in Dungeon_Dogs.instance.curDogs, the code computes a heal amount: the dog's m_maxHP times the factor from Calculation_Dungeon_Skill_Beagle_Active_Goldbomb at m_ActiveList[1].skill_level. It adds that amount straight onto curHp. The summary comment even says curHp is not capped, so overheal is the current behaviour. I want to clamp instead: I'll grab the Dungeon_Dogs_Status once, then set curHp to the smaller of curHp plus the heal and m_maxHP, and update the comment to match. I considered clamping inside a curHp setter on the status class, but that class probably has other writers whose behaviour I'd change without checking them. Keeping the fix local to the skill is the narrower choice.

The DamageFont popup still shows the full computed heal, not the amount actually applied, so a dog at full HP still shows a number. That's worth a separate decision. A test should check three cases. A damaged dog heals by exactly max HP times the factor. A nearly full dog ends at exactly m_maxHP. A full dog stays at m_maxHP.